The seeded roles FullAccess and Manger have no fixed ConcurrencyStamp, so the model can differ from one build to the next and keep producing new migrations. Both seeded roles should carry a stable stamp so the model stays the same across builds.

Right now the role seed in the migration inserts FullAccess and Manger with a null ConcurrencyStamp. The HasData configuration already notes that seeding works by key, so any value that shifts between builds makes EF see a model change. ConcurrencyStamp on an Identity role normally defaults to a new GUID. If it is left to that default, every build would probably produce a different snapshot and trigger another spurious migration. I'll give each role a fixed GUID string in HasData, 5b0e3c1e-… for Manger and c4a9d2f7-… for FullAccess.

This migration's InsertData has to match, so the null in each row's second column becomes the same literal GUID. The model snapshot probably needs the same values too, and I should check that. A test should confirm that adding a migration with no model edits produces empty Up and Down methods. It should also confirm that the seeded rows hold exactly these stamps.